The knight movement script is hard to read. Component lookups in Awake wrap each result in nested, repeated casts. Every place that nudges the knight along x goes through a three-step dance of temporaries with unclear names like dynValue, dyn_, dyn2_. Boolean checks compare against false with inReverse != false. One local, currentPosition, actually holds the starting x. I want this code cleaned up so the movement logic reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same lookups, the same per-frame displacement, and the same direction choices.

Awake fetches Knight and KnightEnergy with GetComponentInChildren and KnightAnimation with GetComponent. Each result is cast twice to the same type inside extra parentheses. The inner cast already produces the right type, so the outer one does nothing. One cast per lookup gives the same value, and the null checks with DebugError that follow stay as they are.

The x-movement code repeats one pattern in three places: the axis-driven move in the update path, the timed displacement coroutine, and DoAreaDisplacement. Each reads transform.position.x, adds or subtracts an offset into a float, copies transform.position into a Vector3, overwrites its x, and assigns it back. The position is a struct, so going through a local copy is unavoidable. But the separate float is redundant: I can copy the position once, apply += or -= to its x, and write it back. Reading position once instead of twice doesn't change the result, because nothing between the two reads modifies the transform. I'll call the local simply position. Each use sits in its own block, so reusing the name in both branches of the if/else won't collide. The formulas keep their signs: Mathf.Sign(axis) * currentSpeed * Time.deltaTime in the update path, and ±delta * Time.deltaTime in the coroutines. The existing comment that Mathf.Sign drops the magnitude still describes the code accurately, so it stays.

In the timed displacement, the conditions test inReverse != false. For a bool that is the same as testing inReverse, so I drop the comparison. Operator precedence is unchanged: && still binds tighter than ||, so the first branch still means "Right and reversed, or Left and not reversed", which matches the comment about moving toward negative x. The else branch still covers the mirror case. If direction is neither Right nor Left, neither loop runs, same as now.

In DoAreaDisplacement, currentPosition is misleading because it is captured once before the loops and never updated. Renaming it to initialX makes clear that the loop bounds are initialX - amount and initialX + amount, with strict > and < comparisons as before. I'm deliberately not reworking the loop semantics here. The loop may overshoot the target by up to one frame's step, and a non-positive amount can make the loop exit immediately. Either change would be a behaviour change, which this cleanup should not include.

The redundant this. prefixes go wherever I'm touching a line. Nothing outside these methods seems to depend on the local names, since they are locals, so no other file needs to change. Method signatures, including the virtual modifiers and parameter names, stay the same, so subclasses overriding them are unaffected.

For a test, I'd want to pin down that for a given starting x, speed and deltaTime, each path moves the knight by exactly the same amount as before. The axis path should move by sign(axis) times speed times deltaTime, the timed coroutine should move in the direction given by each direction/inReverse combination, and DoAreaDisplacement should stop once x passes the start plus or minus amount. Checking the four direction/inReverse combinations is the main guard against an accidental logic flip during the boolean simplification.